The end-to-end tests cover a two-pick draft being matched into a battle, where the node hands each side its drafted deck. Nothing yet proves the same for a sealed arena run. A player who enters a sealed run, picks a class, builds a deck from the drawn cards and then matches should land in a battle with that deck and class, just as two-pick players do. The existing two-pick scenario should be extended to run a sealed variant too, and the test client should be able to match as a sealed player. This protects the sealed matching path from silent breakage.

Today `TwoPickDraftsMatchIntoABattleWithTheDraftedDecks` is a single fact. For each of the two clients it calls `arena_two_pick/entry`, chooses the first candidate class, picks until `is_select_completed`, and records the class, the `entry_id` and the drafted card ids in `drafts`. Both clients then call `StartMatching(entry, class, true)`. Inside `StartMatching` the boolean can only choose between two-pick and free battle. It sets `Data.CurrentFormat` to TwoPick or Rotation and `m_BattleType` to TwoPick or FreeBattle. The `Matching` coroutine builds either a `TwoPickDoMatchingTask` or a `FreeBattleDoMatchingTask`. A sealed player has no way to match through this client, so the sealed arena's matching never gets exercised.

Matching and checking the battle's decks is the same work for both arenas, so I'd rather not duplicate the whole test. I'll turn it into a theory over a `sealedRun` flag. The setup loop branches: a sealed run calls `arena_sealed/entry` and then `arena_sealed/select_class`. It takes 40 card ids from the returned `gacha_card_list`, submits them through `arena_sealed/update_deck`, and stores the class together with the run's `deck_no` and that list. The `continue` skips the two-pick drafting for that player. For the class I'll pass `drafts.Count + 1`, which gives the first player class 1 and the second class 2. That makes the classes deterministic and different on each side, so a mix-up between the two sides' decks would show.

In `StartMatching` I'll add a separate `sealedRun` parameter, defaulting to false, next to `twoPick`. I won't turn the boolean into an enum, because existing callers pass `true` or nothing for `twoPick`, and a new trailing default keeps them compiling unchanged. The test passes `!sealedRun, sealedRun`, so exactly one mode is set. With sealed, the format becomes `Format.Sealed` and the battle type becomes `DataMgr.BattleType.Sealed`. The coroutine then builds a `SealedBattleDoMatchingTask`. That task probably takes the deck number and init flags in its constructor. I'll pass them there, and the shared `SetParameter` call still runs afterwards for every task type, so it stays uniform. If the constructor and `SetParameter` disagree about anything, that needs a look.

There are edge cases to watch. `select_class` must return at least 40 drawn cards, or the `Range(0, 40)` indexing throws, and I'm assuming the sealed deck size is exactly 40. `update_deck` has to accept the first 40 drawn cards as they come, which may include duplicates. The node-side assertions after matching are commented as checking "the 30 drafted cards on each side". For the sealed case the stored deck has 40 cards. The comparison probably works against the `drafts` list, but I need to check that no literal 30 is asserted. I also need to check that the node's per-format handling accepts a Sealed battle. `needInit` still starts at 1 and drops to 0 after the first request, so the retry loop behaves the same for both modes.

Nothing else in the client should need to change, since the free-battle and two-pick branches keep their existing behaviour. The server, though, must already route sealed matching and serve these `arena_sealed` endpoints. If any of them is missing, the sealed case will fail at setup rather than at matching, which is still a clear signal.

The test should pin down that both sealed clients reach `IsBattleStarted`. It should also check that the node hands each battle the right pair: the class each player selected and exactly the cards saved with `update_deck`, each on its own side. Running the original two-pick case alongside it confirms the refactor left the two-pick path intact.